The gacha manager is hard to read because many of its local variables have generic names such as flag, num, itemDataById, componentFindChild and componentFindChild2. The gacha result handling, the performance and animation setup, and the cleanup of loaded asset bundles all use them. A reader has to trace each variable back to its assignment to learn what it holds. I want these locals to have names that say what they mean, in line with the same cleanup going on in other screens. Gameplay, server handling and asset loading must behave exactly as they do now.

The gacha manager relies on placeholder local names. In the draw handler, a boolean called flag decides two things: whether resultData is appended to globalObject.userGacha.gachaResults, and whether the state moves on to the next step. In the retry path it becomes false when AddUserItem fails for any item, so it really means "every item was added." The int called num is the recipe id returned by DataRecipe.CheckNewOpenRecipe, and it is passed to AddAnnounce as a GET_RECIPE announcement. itemDataById is simply the item's data record. componentFindChild and componentFindChild2 hold the GachaAnim and GachaAction components found under the manager's game object. None of these names tell a reader any of this.

The fix is to rename each local after its role. flag becomes isAllAdded, num becomes newRecipeId, itemDataById becomes itemData, and the component lookups become gachaAction and gachaAnim. I use the same name for the same concept in every method. ExecutePerformance, PlayGachaAnim and CloseGachaABDatas then read alike, and the two result handlers read alike as well. These names match what is being chosen elsewhere for equivalent locals, for example itemData in the repetition result popup and descriptive popup names in the shop and title screens, so the codebase converges on one vocabulary.

I am not going further. I could fold the two identical if (isAllAdded) blocks into one, or inline the component lookups straight into the Init and Destroy calls. Either would change control-flow shape in code that drives server-result bookkeeping and state transitions. This pass is meant to be a pure rename that can be reviewed by eye. The comment about category 5 tickets stays where it is, because it still describes the loop correctly.

There is one oddity to keep in mind. In the first result handler, isAllAdded starts as true and nothing inside that loop sets it to false, unlike the retry handler. The rename keeps that behaviour. The new name makes the mismatch with the retry path easier to spot, but whether that handler should also track failed additions still needs a look. It is outside a rename.

Because these are locals, no other file refers to them. The only risk is a shadowing or name clash inside a method. CloseGachaABDatas used componentFindChild and componentFindChild2, and these become gachaAnim and gachaAction, which are distinct. ExecutePerformance and PlayGachaAnim each declare one local in their own scope, so reusing the names across methods is fine. I should check that no field or property on GachaManager is already called gachaAnim, gachaAction or itemData in a way that would make the code confusing to read. gachaButtonSkip and gachaCouseSelect are different names, so they do not collide.

Tests should confirm that behaviour is unchanged. After a successful draw, the result is still recorded in gachaResults and the state becomes PERFORMANCE. Tickets in category 5 still increase ticket_rest on every course whose ticket_id matches, when the value is positive. A newly opened recipe still produces one GET_RECIPE announcement with the correct id. In the retry path, a failed AddUserItem still keeps the result out of the list and blocks the move to RETRY. Closing the gacha still destroys both the animation and action items and closes both asset bundle paths for the current course entry.